Two schema bugs in the data manager. When a table is created with a composite primary key, only the first key column ends up in the constraint. When a text column is added to an existing table, its declared length is ignored. Both should match what the caller specified.

The primary-key clause used when creating a table formats only pk.Columns[0], so a key on ID and NOMBRE becomes a key on ID alone. A good test inserts two CIUDADES rows that share ID 1 but have different names; both must insert, which they cannot if ID alone is the key. The fix is to build the clause from all of pk.Columns, reusing the existing addColumnsToKey helper rather than writing a second join. I also need to update the script-shape comment on CreateTable.

In GetAddColumnQuery, the length check compares dc.NetType, which holds a .NET name such as System.String, against VARCHAR, CHAR and VARCHAR2, so it never matches. I'll map NetType through data.GetNativeTypeString and compare the upper-cased result. I'll add NVARCHAR and NCHAR, since some providers probably map strings to those. The test adds a PROVINCIA column with MaxLength 30 and checks that GetTableColumns reports Size 30.